The server-config tests cover only the happy path: the game fetches a newer config and newer English text from the local test server and keeps them. Nothing checks what happens when the player switches to German and the server has newer German text. Nothing checks that a config from the server belonging to another game is refused, or that a server that answers but has no config file leaves the shipped config alone. These are the cases where a wrong config could replace the game's own, so the tests should cover them too.

The existing J2 test builds a folder for the server, starts a `GameServer` on it and adds its certificate to `UnityWebRequest.TrustedServerCertificates` under a lock. It points `CloudSave_Config.URLtoServer` at the server, creates a `GameConfig`, and waits for `locEN_ver` to land in PlayerPrefs. The folder's `GameConfig.txt` lists `locDE.txt` at 1.0.0 but the folder has no German file. So the German path is never taken: a language change could only ever compare against the shipped version and find nothing newer.

To cover the language change, I raise the German entry to 1.1.0 and write a `locDE.txt` into the folder. Its content is the shipped `Localization/locDE` text plus a `tServerGreeting=Hallo vom Server` line, built the same way as the English file. The J2 test then calls `GameConfig.instance.CheckUpdateChangedLanguage("DE")` and waits for `locDE_ver`. It checks that the player profile key `GameConfig.languagePlayerProfileKey` now holds "DE" and that `Trl.Get("tServerGreeting")` returns the German greeting. So the newer German text is both fetched and made current. Afterwards I set the language back to `Trl.defaultLang`, so the "next run" part of the test still reads the English cache as before.

The second case needs its own server, so I take the start, trust and point-at steps out of the first test into a small static helper that returns the server. Both tests use it with `using`. A shared fixture is the other option, but it would keep one server alive across tests that need different folder contents. A server per test with its own temp folder is simpler and keeps the tests independent.

The new test first overwrites the folder's `GameConfig.txt` with `GameID=OtherGame`, a much higher `ConfigVersion` of 9.0.0 and `ShowMissionTestCode=1`. A check on version alone would take that file. I wait on `GameConfig.IsConfigDownloadAttemptFinished` rather than on a PlayerPrefs key, because nothing should be written. Then I assert several things. `IsCurrentConfigDownloadConnectionSucceeded` is true, so the refusal comes from the content and not from a failed connection. `ShowMissionTestCode` stays false, and `ObscuredPrefs` has no entry under `GameConfig.configFile`, so the foreign config was not cached either.

In the same test I reset the world, delete the config file so the server answers 404, and start a fresh `GameConfig`. I set `URLtoServer` again before that, since a fresh start probably clears or rereads the setting. The connection should still count as succeeded and `ConfigVersion` should stay "1.0.0", the shipped value. Treating a 404 as "reached, nothing to take" rather than as a network failure is the behaviour I want pinned. Whether `GameConfig` keeps these two statuses apart as the assertions expect still needs a look when I run it.

I expect no other change to be needed inside this file. The other test files changing alongside it are separate matters, and so is the `Player.GetAllShips` guard for a new campaign with no ships. What these tests pin down is narrow. A newer language text is fetched and applied on a language change. A config whose `GameID` is not `SpaceCommander` is neither used nor cached, even when its version is higher. A missing server file leaves the shipped config in force.